The FontSet enums carry a long tail of alias members that point at the same values, such as Decimal/Numeric/Arabic for Number and UpperLatin/UpperAlpha for Letter. The code refers to the same style by different names. Every caller should use one canonical name per value so the enums are unambiguous and easier to maintain.

Right now the list-style code here switches on FontSet.NumberType.Decimal, UpperLatin, LowerLatin, UpperRoman and LowerRoman to pick the "1", "A", "a", "I" and "i" markers. Those are only aliases declared inside the enum that map to Number, Letter, LetterLowercase, Roman and RomanLowercase. Other files use yet other aliases for the same values, like Numeric, LowerAlpha and UpperLetter, so one value is spelled several ways. The same holds for TypeGroup (Bullets, Layoutz, Text, Headers), StyleType.NumberList and the Point_* widths. I want to delete the alias members and move every reference to the canonical names.

After the aliases are gone, any leftover reference stops compiling. So this switch, the number-type converter and its ConvertBack default, the admin formatter, and the retained-number-type set all need rewriting, and I'll probably have to search for other users too. TypeGroup Header and Footer are currently both aliases of HeaderAndFooter. They become their own members, which changes their underlying values, so any code or stored data that relies on them being equal to HeaderAndFooter still needs checking. The numeric values of the remaining members do not move. A test should check that each NumberType still gives the same marker and display string.